In the Switcheroo joker handler, the variables named `lows` and `low` are misleading. They hold the bot players who have a tradeable (non-Curse) card, not any "low" player or card, which makes the swap logic hard to read. Rename them so the names say what they hold, without changing behaviour.

Right now the Switcheroo handler filters `S.Players` down to bots whose hand holds at least one non-Curse card and calls that list `lows`. It picks one of them at random as `low`, takes a random non-Curse card from that bot, swaps it with the chosen card from your hand, and logs the trade. Nothing in the filter involves card values, so "low" suggests a ranking that doesn't exist. The clearer name is `enemies` for the list and `enemy` for the chosen bot. This fits the same readability pass going on elsewhere, where `vv`, `hum` and `eight` are being renamed to `target`, `perPale` and `ranksTaken`.

This is a rename only. The filter, the Curse exclusion, the early `Pending = null`, the empty-list guard, the `GiveCard` order and the `FinishJoker` entry all stay as they are, and the log text keeps the same shape with the bot's name. All the uses are local to this method, so nothing outside it needs to change. A Switcheroo test, such as one checking that Curses are never taken and that one card moves each way, should still pass unchanged.